Bitmap numbers in the ZVT APDU classes are written as decimal literals (60, 06, 135), while ZVT documents bitmaps by hex number. That makes them hard to check against the protocol and invites mistakes, and "06" even looks like hex. Every bitmap number should read in hex, with behaviour unchanged.

The Bitmaps dictionary in this class builds "AdditionalData" with 60 and "TLVContainer" with 06, and ReceiptNo is built with 135 and a length of 2. Numerically these are 0x3C, 0x06 and 0x87, so the bytes sent to the terminal are already right. The trouble is reading them. Anyone checking against the ZVT bitmap tables has to convert 60 and 135 in their head. The leading zero in 06 suggests hex notation without being hex, so a later edit could easily type a decimal value for something that should be hex, or the other way round.

I'll rewrite each literal in 0x form and keep the comments and the ReceiptNo length as they are. I considered named constants, but the inline hex already matches the spec's notation and keeps the change small. A similar Bitmaps dictionary appears in EndOfDayAPDU and another APDU class, and probably in other APDU classes too, so all of them need the same treatment. A test should check that the serialized APDUs are byte-for-byte identical before and after, especially the 0x87 receipt-number bitmap with its two BCD bytes.